Loading a saved shop creates duplicate boxes: the shop's own layout boxes stay where they are and extra copies appear at the saved spots. Objects that should vanish after their delay stay in the scene. Customer spawning should also keep running reliably.

The load routine instantiates a fresh boxPrefab for every entry in wrapper.boxDataList. For boxes that already belong to the scene layout, this leaves the original in place and adds a copy on top. I want load to look up an existing object by data.bname first and reuse it, instantiating only when nothing is found. Position, rotation, name and scale are then applied to the box either way. GameObject.Find only returns active objects, so an inactive layout box would still get a duplicate. An unrelated object that shares the name would also be moved, which needs a look. Separately, the coroutine waits destroyDelay but never destroys objToDest. ParseTargetButtons and PopTargetInfo therefore still see the object, so it has to be destroyed before they run.

SpawnTimeCustomers registers its timer with `this` as owner. I'm switching the owner to GM.SN, probably so the repeating customer spawn stays tied to the single shared simulation instance rather than whichever component made the call. A test should load the same save twice and check that the box count does not grow. It should also check that after the delay the object is gone and the target buttons no longer list it.